The update task that adds varbinary columns to the Ticketsystem tables fails on [Ticketsystem].[tNachricht]. It declares cInhaltHtml as VARBINARY(16200), but no fixed varbinary size above 8000 bytes exists. Message HTML must still fit up to 8100 characters of UTF-16 text, so the column has to hold that much and the update has to run cleanly.

ExecuteColumnScript runs one batch of ALTER TABLE statements. Its doc comment ties each byte size to a character count at two bytes per UTF-16 character. Every size except one is within the fixed varbinary limit: 800, 500, 300 and 5000. The tNachricht column asks for 16200 bytes, which SQL Server rejects, because varbinary(n) only accepts n up to 8000. That one statement breaks the whole batch. Capping it at VARBINARY(8000) would hold just 4000 characters and silently truncate message text. So the only type that holds 8100 characters is VARBINARY(MAX). I leave the other columns at their fixed sizes, since they fit, and I rewrite the comment so it explains why the message text takes MAX.

The test finds this statement by its exact text to check that the last sp_rename comes before it. It must use the new VARBINARY(MAX) string. Otherwise IndexOf returns -1 and the ordering assertion fails. The test also expects the batch to end with CREATE NONCLUSTERED INDEX [IDX_tNachricht_2302]. A MAX column cannot be an index key, so that index still needs a look to make sure cInhaltHtml is not one of its keys.